The trader sequence hardcodes its tuning numbers in several places: which pelt tier counts as the rare tier, how many offers each tier gets, how many cards go in a row, where the rare row sits on the table, and how many coins a player gets with no pelts. The same value is repeated across methods, and nothing shows that it must stay in sync. I want each of these values named once and used everywhere, so they can be tuned safely without hunting down copies. Gameplay must stay exactly the same.

Right now the trader logic compares against the literal tier 2 in three places: when it builds the trade cards, when it caps how many pelts are drawn from the deck, and when it picks the card pool in GetTradeCardInfos. The offer counts 4 and 8 appear both in that pelt cap and as numOffers. The row width 4 is passed straight into CreateTradeCards. The rare row's z of -2 is set inline, and the no-pelts payout of 5 is written twice, once for ShowGain and once for the currency increment. The comments say these numbers have to agree with each other, for example that the pelt cap matches the number of offers, but the code doesn't enforce that.

The risk is plain drift. Someone who changes the rare offer count in GetTradeCardInfos and misses the Mathf.Min cap in the pelt-drawing code would let the player lay down more pelts than there are offers. If the coin payout changed in one place but not the other, the bowl animation would show one amount while the run got another. I plan to add named constants to the class: RARE_CARD_TIER, NUM_RARE_CARDS, NUM_CARDS, CARDS_PER_ROW, RARE_CARDS_ANCHOR_Z and NO_PELTS_CURRENCY. Each literal gets replaced by the matching name.

One distinction matters. The 4 passed to CreateTradeCards is a layout width, while the 4 in the pelt cap and in numOffers is a count of rare offers. They happen to be equal, but they mean different things. So I'm keeping CARDS_PER_ROW separate from NUM_RARE_CARDS rather than folding both into one constant. I also considered deriving the counts from the size of the lists in GetTradeCardInfos, but the pelt cap is computed in a different method before any offers exist. Shared constants are simpler and don't change control flow. The existing comments that quote the numbers, such as "4 rare offers on a single row at z -2", can stay because they still describe the behaviour, though they now repeat values held by the constants.

The constants need declaring with exactly the current values: tier 2, 4 rare offers, 8 normal offers, 4 per row, z of -2f, and 5 coins. CARD_SPACING and CARDS_ANCHOR are already instance fields, so I'll declare the new ones alongside them. Making them const or static readonly works for ints and floats. I still need to check the rest of the file for other stray copies of these literals, such as the two-row layout or the hasMergedPelt handling, so that nothing is half converted.

This is meant as a pure refactor, so the tests should pin down unchanged behaviour. Tier 2 should produce 4 offers drawn from the Rare pool, placed on one row at z -2. Tiers 0 and 1 should produce 8 TraderOffer cards in rows of 4. The pelt draw should be capped at 4 for tier 2 and 8 otherwise, with extra pelts left in the deck. With no pelts, the player should gain exactly 5 currency, and the amount shown should match the amount added.